In the password-change path, the connection string rebuilt with the new password sits in a local called `test5`. The name says nothing about what it holds, so the logic is hard to follow. It should get a descriptive name with no change in behaviour. A matching placeholder name in the provider version check should get the same cleanup.

The code finds the password key, keeps what comes before it, and takes whatever follows the next semicolon after the operator (or empty if there is none). It then builds a new string from that prefix, `newPWD`, a semicolon and the remainder. That string goes to `testConnectionForNewPWD`. Whether the test passes or fails, it then becomes `this.ConnectionString`. Holding all this in `test5` reads like leftover scratch work. I'm renaming it to `newConnectionString` so each use says what it is.

This is a rename only. The redundant `.ToString()` calls on the string stay. So does the `ConnectionState.Open.ToString() == "Open"` check, which the existing comment notes is always true. I'm deliberately not touching either here, because behaviour should not move. All three uses of the local have to change together.

In the version check, `temp1` becomes `installedVersionParts`. A test that swaps in a new password should still get the same resulting `ConnectionString` as before.